The upgrade enum member for "Запас" (+10 starting flame) is named FlameReserve, while its sibling upgrades all have short names like Woodcutter, Sword, Shield, Rest, Lantern and Key. Give it a plain name that matches them, so code and config keys stay consistent and predictable.

The display-text dictionary in Infrastructure.Configs maps each UpgradeId to a Russian title and description. Every entry uses a one-word identifier that matches its title, except UpgradeId.FlameReserve, whose title is simply "Запас". I am renaming the enum member to Reserve. I prefer renaming over adding an alias or keeping both members: two values for the same upgrade would break the one-to-one mapping this table relies on and invite duplicate-key mistakes. The title and description stay exactly as they are, so players see no difference.

The rename has to reach every use of FlameReserve. That probably includes the enum declaration, cost and effect logic, and any switch over UpgradeId. If upgrade levels are saved by enum name instead of by integer value, old saves need a look, because a name-based key would no longer resolve. A test should check that every UpgradeId value has an entry in this dictionary and that Reserve still gives +10 starting flame per level.